The maximum number of weapon sockets is written as a literal 6 in several places: the socket panel's image and label arrays, the "Sockets: n/6" counter and its "(MAX)" tag, the debug line logged when the panel opens, and the chisel's "already has the maximum number of sockets" check. Changing the limit means finding every copy, and missing one leaves the UI and the chisel out of step. The limit should be defined once, so the panel and the chisel always agree on it.

Right now the socket panel sizes `sockets`, `gemIcons` and `gemLevels` with a literal 6. It builds the counter text as count + "/" + 6 and appends " (MAX)" only when count == 6. The debug message in the open path prints records.Length against 6 too. Separately, SocketChisel refuses to add a plain socket when sockets.Length == 6. None of these are tied together, so the limit is a convention spread across at least two files rather than a single value.

I want every one of these to read a single `WeaponSockets.Maximum`. WeaponSockets already owns related socket logic such as `FullLinks` and `ActiveGem`, so it is the natural home. A private constant in the panel would not help, because the chisel check would still drift. I still need to confirm that Maximum resolves to 6, so that behaviour stays identical. Array sizes do not need a compile-time constant, so it could be a const or a static property. The `linksBehindSockets` array stays at a literal 5, which is one fewer than the socket count. It is plainly tied to the maximum and needs a look, probably by relating it to `FullLinks` or to Maximum minus one.

With this change the counter text, the "(MAX)" condition and the chisel refusal all compare against the same value, and the panel arrays hold exactly that many slots. A test should check three things: a weapon at the maximum shows "Sockets: 6/6 (MAX)", one below shows no tag, and the socket chisel is rejected at the maximum but accepted one below it. The chromatic and link chisel paths should keep their current checks.